The Sqlite wrapper's Update builds a WHERE clause that is broken whenever more than one condition is given. It should update only the rows that match every condition. A failure to open the database should surface instead of being ignored. Repeated queries should not leave earlier commands or readers open.

Update joins its conditions with a comma after WHERE. That is not a valid way to combine predicates, so a call like Update("Stage", ..., {"ID = '1'", "City = '1'"}) probably fails or targets the wrong rows. The fix is to join them with " and ". A test can pin this down: insert three Stage rows, update on ID and City, and assert that only the first row's Level becomes "5". That needs a fresh temp database, and so the constructor must behave reliably. Today it calls OpenDB and discards the string it returns. I will throw an Exception when that string is not empty, so a bad path fails loudly.

ExecuteQuery and readData each overwrite _command, and ExecuteQuery also overwrites _reader, without releasing the previous one. In a test that runs CREATE, several inserts and a read on one connection, a leftover open reader could probably block later statements or file deletion. Before creating a new command I will dispose the old _command. In ExecuteQuery I will also close the old _reader. The reader that readData creates is local and is left as is.